In Troopsplace, the method that lines up troop sprites under LastPos[nIndex] holds the number of children already placed in a local called nTemp. That name says nothing. The same value picks each new unit's grid slot and sorting order, and it bounds the loop that trims extra slots, so a reader has to trace it back to see what it means. Please give it a name that says it is the count of units already placed. Behaviour must not change. Similar vague local names in other UI scripts are being cleaned up in the same pass.

The method may first clear LastPos[nIndex] with NGUITools.DestroyChildren. It then reads the transform's childCount into nTemp and compares it with the wanted nCount. If they are equal it returns. If there are too few, it lowers nCount to the shortfall and instantiates that many troops. Each new unit is placed by (nTemp + i) % 6 and (nTemp + i) / 6, six to a row, and its sortingOrder is -i + -nTemp. If there are too many, it walks from nTemp - 1 down to nCount and queues those children for destruction. In every branch, nTemp means "units already placed", so I'm calling it nPlaced.

This is only a rename. Every use changes and no arithmetic or comparison does. One trap comes with the name: nCount is reassigned to the difference in the add branch, so it does not always mean the target count. I'll leave it alone, because renaming it too would widen the change, and a reader can still follow it once nPlaced is clear. I also keep the existing comments. The one about deferred Destroy is why childCount still counts the children until the end of the frame, and that still holds.

The other scripts in this pass get the same kind of rename: lblBreakTroops, aa, i, star and the label_favorite* names. There is nothing new to test. Existing behaviour should hold: the same slot positions and sorting orders for a partial refill, and the same children removed when shrinking. A quick check that the file compiles and that no nTemp reference is left should be enough.